The support request form always sends through a fixed SMTP server on port 25. If an installation's mail provider uses a different server or port, it cannot send. Administrators need to set the server and port in the application's config file without rebuilding, while current behaviour stays the default.

Today Form1 builds the support mail account with a hard-coded sServerSmtp and iPortaSmtp = 25. It sets bEnableSSLSmtp to True. As the nearby comment says, that means STARTTLS on a plain connection, so whatever port is configured must accept STARTTLS. Nothing outside the code can redirect this send. The order mail in ProdottiGarrovel and the ping host in OpenVelocitaInternet have the same problem, so I'm moving all of them into application-scoped settings on My.MySettings. Each setting's default is the literal the code uses now.

I'm using My.Settings rather than a custom config reader because the project already has the MySettings class. Application-scoped read-only properties show up in the exe.config applicationSettings section, and an unedited config keeps today's values. The port setting is typed Integer, so assigning it needs no conversion here. A test should check that, with no overrides, the account still gets the old server and port 25, and that a config override is picked up.